The bridge's "ConnectionAlive" command sends its payload as a JSON string, while every other command sends an object, so a receiver reading it like the other commands cannot parse it. Separately, under Mono the started companion program does not read the .config file beside it. Both should behave consistently.

Right now the ConnectionAlive branch serializes the ConnectionAlive object with JsonConvert into a string and assigns that string to commandObj.Payload. The whole commandObj is then serialized again, so the payload arrives as an escaped JSON string instead of a nested object. The comment there admits this differs from the other commands. I want to assign the ConnectionAlive object directly so the outer serialization nests it. Any receiver that currently unwraps a string for this command probably needs a look so it reads an object as it does for the others. A test should check that the sent command's Payload is an object carrying RealmId.

exePath is built by joining the CommonProgramFiles folder and ServiceConstants.RelativeExePath. Under Mono a backslash path in that form leaves the started program's .config unread. Wrapping the joined string in Path.GetFullPath gives a full path. This keeps the existing try/catch and the bitness behaviour of CommonProgramFiles unchanged.